Creating the object in the editor always fails, and editing it does nothing, because neither path ever shows the setup dialog. CreateObject returns -1 every time, so the object can't be added to a frame. EditObject returns 0, so properties can't be changed. Both should open the "Advanced Path Finding object" setup dialog and report the user's answer. On create, OK should return 0 and Cancel -1. On edit, OK should return 1 and Cancel 0. Afterwards the edit data must not keep a stale reference to the dialog.

Right now CreateObject and EditObject only read the int slot at offset 20 of edPtr. If it is nonzero, they treat it as a SetupWrap, pass it to DestroySetupWrap, and return a fixed value: -1 for create and 0 for edit. Nothing ever puts a SetupWrap into that slot, and no dialog is shown. So the editor always sees a refused create and an unchanged edit. The cleanup path exists, but the setup half it was meant to pair with is missing.

I'll add one helper that both entry points call first. It allocates a 4-byte SetupWrap with @new and stores a GCHandle in it, so unmanaged memory can refer to a managed SetupForm. It then writes the wrap pointer into slot 20, shows the form modally, and returns the form's okClicked. Storing the pointer in that slot lets the existing DestroySetupWrap branch handle teardown unchanged. I could keep the form in a local variable instead, but the slot and the destroy routine show that the wrap is the intended lifetime. After destroying, I'll zero the slot so edPtr never holds a dangling pointer.

I should check that DestroySetupWrap actually frees the GCHandle and probably disposes the form. Otherwise each dialog leaks a handle. The pointer is cast to int throughout, which assumes a 32-bit process. That matches the surrounding code, so I'll keep it.

The test should act as the user. A timer finds the visible form titled "Advanced Path Finding object" and clicks okButton or cancelButton. The test then checks all four return codes (0 and -1 for create, 1 and 0 for edit). It should also assert that slot 20 reads zero after each call, on a zeroed 64-byte buffer.